The HDR merge accepts input shots whose pixel sizes differ by far more than the allowed variation, because the size check never fires. Merging mismatched shots should be refused with the "dimensions" error message before processing begins. Tests should also confirm the other input refusals: shots with different bit depths, and an empty list of photos.

Before merging, the input validation gets the photo bounds from GetInputPhotoBounds and then compares bounds[1] against bounds[0] scaled by AllowedSizeVariation. That comparison is gated on differentSize, and a comment admits that nothing ever sets it to true, so LocalText.TextMsgErrDim can never be added to errors. The fix is to set differentSize to whether bounds[0] and bounds[1] differ right before that check. I am not deleting the guard. Keeping it means equal sizes skip the tolerance test entirely, and only a real difference is measured against the allowed variation. This path compares just the first two bounds, so a third mismatched shot probably still needs a look.

In the generator tests, one case pairs a 250 photo with a 60 photo built at explicit 60×48 dimensions, which are far more than 5% apart. It should throw PhotomatixException with TextMsgErrDim as the message. I also want to pin the neighbouring refusals. An 8-bit shot paired with a 16-bit one should raise CantOpenImageException whose message contains "has 8 bits per channel, but". An empty InputPhotos should raise PhotomatixException with TextMsgErrProcessNoImages.